Several XML doc comments in the MsgHeader code are attached to the wrong members. The notes about MsgType, MsgData and the STGTY values describe the whole enum, but they sit on the first member. The nLevel remark is above nSize. IntelliSense and generated docs therefore show misleading text. Each comment should document the thing it actually describes.

Right now the summaries on MsgType and MsgData sit inside the enum bodies, directly above MsgInvalid and MsgSubject. The compiler therefore attaches them to those single members. Yet they talk about the numbering scheme of the whole enum. MsgType's note covers zero as the unclassified value and the values after it counting up from 1. MsgData's note warns that its values are the selectors for MsgGetData. The nested STGTY enum in another file has the same problem: its note about matching the OLE constants lands on STGTY_STORAGE. In the storage element struct, the comment explaining nLevel is placed above nSize, so it documents the wrong field.

The fix is to move each summary above its enum declaration, ahead of the ComVisible attribute where there is one. The nSize field goes above the comment so the remark sits right before nLevel. Field order, enum values and attributes stay exactly the same, so COM-visible layout and selector values do not change. There is no behaviour to test; checking the generated XML doc output is enough.